Tests cannot see what the game prints while it starts or restarts. The startup output, such as whether a banner ad is shown, disappears before a test can inspect it. A restart also leaves earlier output mixed in with the new. Tests need a clean view of each startup's output to check startup behaviour reliably.

Right now the Play harness redirects the console into m_Output and calls Host.Start() in both the constructor and Restart(), but nothing keeps what startup printed. A test that wants to check for "[ad] banner" has to run a later command such as play.Do("screen") and hope the line turns up there. That checks the wrong moment. After Restart() the buffer also still holds everything from before, so a DoesNotContain check on the whole buffer would fail for stale reasons.

I'll add a read-only Started property and set it from m_Output right after each Host.Start(). In Restart() I clear the string builder first, so Started holds only the new run's output, taken after PlayerPrefs.Save(). The ad test should then assert the banner appears in Started at first launch and is missing from it after a restart with isRemoveAd set. Because Restart() now clears the buffer, I should probably check whether anything else reads m_Output across a restart.